In the direct-variables settings grid, the Value column uses the same editor for every row. The rows hold properties of different types and formats, though. Each row's value cell should use an editor that matches the ColumnInfo of the property it shows, so lookups, masks, formats and length limits work per row. Hosting code should still be able to supply its own editor for a given row.

Each row in TView1 is a PropertyItem carrying its Obj and its ColumnInfo. Right now the Value column has one editor for all rows, so per-property settings such as mask, display format, lookup source and max length never reach the cell. Column-level assignment in FktColumnInfoGridView cannot help here, because the editor varies by row and not by column. I'll handle CustomRowCellEdit and, only for the Value field, build an editor with FktColumnInfoRepositoryItem.GetRepositoryItemFromColumnInfo. I take the TypeColumnInfos for Row.Obj's type from GlobalInfos. Before using it, I raise CreatingRepositoryItem so a handler can swap the editor. The event fires constantly during painting, so I cache the editor per PropertyItem in a dictionary and add it to TGrid1.RepositoryItems once. Otherwise the grid would collect repository items and the handler would be raised again and again.

Edge cases: rows that aren't a PropertyItem, or have no ColumnInfo, keep the default editor. The cache is keyed on the row instance, so if the list is rebuilt with new items the old editors probably stay in RepositoryItems. That still needs a look. I also need to wire the handler to TView1 and check that the event args expose a settable RepositoryItem. A test should pin that two rows of different types get different editors and that a repeat call returns the cached one.